The firmware upgrade controller leaves its connection `s` open on several paths through the upgrade flow. When an exception is caught, when the upgrade reports a failure reason, and after the confirmation loop finishes, the method returns or moves on without closing it. Repeated upgrades can then pile up open connections to devices. Separately, the version check after the upgrade throws if the expected firmware version or the version reported by the device is shorter than six characters. The connection should be released on every exit path, and short version strings should not crash the comparison.

The upgrade routine opens a connection `s` and loops over device responses. Inside the loop there are two early returns through `Finish(...)` with `UNKNOWN_ERROR`. One is in the catch block that logs "Caught exception: Reason: ". The other follows "Upgrade failed. Reason: ". Neither closes `s` first. The normal path breaks out of the later loop and reaches the end of the branch without closing `s` either. The `else` branch sets `bExitWithoutConfirmation` and never seems to use `s`, so it probably needs nothing.

Wrapping the whole thing in a using block or try/finally would be tidier. I'm keeping the change small, though, and calling `s.Close()` right before each return and once after the loop, which matches the explicit control flow already there. I still need to check whether `s` can be null when those catch paths run. I also need to check whether any other return between these points skips the close; anything I miss keeps the leak.

The version check calls `Substring(0, 6)` on both `firmwareVersion` and `FwVer`. That throws `ArgumentOutOfRangeException` when a string is shorter than six characters, even though the comment says both need at least six. Clamping the length with `Math.Min(6, length)` passes the shorter prefix to `GetFirmwareByKey`. That lookup most likely returns null for such a key, and then the existing null check fails the comparison cleanly instead of crashing. A null string would still throw, so it's worth checking where these values come from. Tests should cover a version shorter than six characters giving a mismatch rather than an exception, and the connection being closed after both the exception path and the failure-reason path.